The localized text in the menu's win/lose line and level label is chosen by switching on App.language against bare numbers (0, 1, 2). Readers can't tell which language each number is, and the mapping can silently drift. Language selection should read by name, consistently across the screens that localize text.

MenuController switches on App.language twice. Once builds the "WIN/LOSE" line, and once builds the "LEVEL" prefix. Both use case labels 1, 0 and 2, meaning Bahasa, English and Chinese. That meaning lives only in my head and in the string each case assigns. The same magic numbers are repeated in RoomListController and RoomController, sometimes in a different case order. That makes a mix-up easy to miss.

I'll give App named constants for the three languages and use them as the case labels. C# case labels must be compile-time constants, so these need to be const ints holding the current values: English 0, Bahasa 1, Chinese 2. A static readonly field would not compile there. Keeping the same values means nothing stored in App.language changes meaning, and every branch still picks the same string. I'll update the other controllers in the same pass so no numeric labels remain. A quick check is that each language still shows the same text after the change.